Quotes typed into the admin help editor and the telephone record form do not round-trip reliably on SQL Server. Titles like "O'Neil帮助", remarks like "已回电 O'Neil", and editor content containing apostrophes or literal doubled quotes can come back altered, especially in the per-language help titles. What admins type, including a literal '' , should be stored exactly as typed and shown back the same way on the next edit. The Access provider has to keep working with the same callers.

Today the SQL Server methods for help (InsertHelp, EditHelp) and for telephone records (the Web_TelRecord insert and EditTelephoneRecord) build their statements by wrapping each field in single quotes and concatenating it. That only works because the admin pages prepare the values first. The telephone record page runs every text field, and the UserName from ViewState, through utils.CheckStr. The help page does the same for the title. For the content, it relies on the editor's Text already having every single quote written as two. So the data layer gets values that are already escaped for SQL, and the entity carries them in that form.

That is the root of the trouble. A Help or TelRecord object holds a SQL-escaped string instead of the text the user typed. Any path that reads those properties for something other than this one literal probably stores or compares the escaped form. The multi-language title, split on its "_&&_The_" markers into language rows, is the likeliest place for doubled quotes to leak through. The edit page also has no way to tell a doubled quote the user meant from one added by escaping.

I want the entities to carry plain text and the SQL Server methods to bind parameters. The INSERT and UPDATE texts for Web_Help and Web_TelRecord get named placeholders, one SqlParameter per field, all passed to DbHelper.ExecuteNonQuery. I could keep concatenating and just drop the escaping from the pages. But then every caller of these methods would have to know the provider's quoting rules, which is the coupling I'm trying to remove. Parameters also let OrderID, CategoryID, Hits and DealStatus go in as numbers, and Date as a DateTime, rather than through quoted-string conversion. The id in the WHERE clause stays concatenated as it is now; I'm only touching the value columns.

With that in place, the pages stop calling utils.CheckStr on TelTitle, TelUser, Telephone, Content, ListenUser, Remark and UserName, and on the help title. The editor content is still handed over with quotes doubled. So the help page has to undo that with a replacement of '' by ', and its comment should say why. The Access provider is a separate path that still builds literals. Since callers now pass raw text, its InsertHelp and EditHelp must call utils.CheckStr on the string fields themselves. The numeric fields there stay as they are. I still need to check whether other Access methods get values from these same pages.

Edge cases. With the editor, a user who really types '' gets '''' in Text, and the replacement turns that back into ''. So "It's ''ok''" should survive an edit. A null property would make its SqlParameter send no value, and SQL Server would complain that the parameter was not supplied. The help page sets Description, SearchKey and Template to empty strings, but I should check that every caller fills the strings. Parameter names must match the placeholders exactly, and EditHelp has no Hits.

Tests should pin down the round trip, not the mechanism. Saving a telephone record with the remark "已回电 O'Neil" should leave DealStatus, ListenUser, TelUser and Remark readable exactly as typed. Creating a help entry titled "O'Neil帮助" with content "<p>It's</p>", then editing it to "<p>It's ''ok''</p>", should store those strings unchanged. A multi-language title with "O'Neil's help" for English should show up in Web_Help_Language with a single apostrophe.